The befund template adapter still sits in the old AppVellefen.Views namespace and pulls in AppVellefen namespaces plus several imports it does not use. It should live and compile in the AlvaDor project alongside the other befund adapters, with only the imports it actually needs.

Right now AdapterBefundVorlage, which derives from AdapterBase<RecordBefund>, is declared in AppVellefen.Views. It imports AppVellefen.Engine, AppVellefen.Logic and AppVellefen.Views.Base, along with Android.Text.Method, MHLab.PDF.iOS, LorleVel.GlobalFunctions and MeldaVex.DBBase. The sibling adapters AdapterBefund and AdapterPdfVorschau move to AlvaDor.Views in the same effort, and the generated resource class gains AdpBefundVorlage ids under the AlvaDor namespace. So this adapter should follow: declare it in AlvaDor.Views and import AlvaDor.Engine. I am dropping the unused usings rather than mapping them across, because they probably refer to libraries the new project does not reference.

I still need to check whether AdapterBase resolves without an explicit Views.Base import. After the change it probably does so through AlvaDor.Views itself. The build is the real test. Every type the adapter uses has to resolve under the trimmed imports, and the Resource ids it looks up have to be the AlvaDor ones.